The index builder no longer builds against the Lucene.Net 4.8 package the project now uses, because it still relies on the old 3.x API. It also downloads a realtor.com search page at startup that nothing uses. The MySQL server address and credentials are written into the source, when they should come from each environment's settings. And the loop never reliably sees that the import has finished: its "done" check only fires while nothing has ever been indexed. The tool should compile, index the same fields as before, and stop cleanly once no new rows remain.

Today the program builds documents with the 3.x Lucene.Net API. Numeric columns such as beds, price, latitude and year_built go into a NumericField, followed by SetFloatValue. The updated timestamp is formatted with DateTools.Resolution.HOUR. Index directories are opened from a System.IO.FileInfo. A new index is created through the IndexWriter constructor that takes an analyzer, a create flag and MaxFieldLength, and is finished with Flush, Optimize and Close. None of these exist in 4.8, so I have to move each call to its 4.8 equivalent while keeping the behaviour the same.

For numeric fields I'll use SingleField, which keeps float precision, matches the float.TryParse that already runs, and stays stored. SetSingleValue replaces SetFloatValue, and the parse rules stay as they are: strip the currency sign, commas and spaces, and fall back to 0. For the date I switch to DateResolution.HOUR. FSDirectory.Open needs a DirectoryInfo. This is also more accurate, because both the existing index folders and the newly created tpath are directories, not files. Index creation becomes an IndexWriter built from an IndexWriterConfig with LUCENE_48, a StandardAnalyzer and OpenMode.CREATE. That replaces the old true create flag. Flush/Optimize/Close become Commit, ForceMerge(1) and Dispose. The old code opened a reader on the directory before anything was committed. Against an empty 4.8 directory that call would probably throw, so I open the reader from the writer instead.

Main currently fetches a realtor.com page with WebClient and throws the result away. That is a network round trip, and a possible crash, before any indexing starts, so I'll drop it. The MySQL connection string carries a fixed host, user and password. I'll read it from ConfigurationManager.ConnectionStrings["newhubs"] instead, so each deployment supplies its own. This means the app config needs a "newhubs" entry, which must keep the Allow Zero Datetime option the old string had. The project also needs a System.Configuration reference.

The termination check is a real bug. totalCount is cumulative and never reset, so `totalCount == 0` is true only before the first document is indexed. After that, the loop keeps re-querying empty batches forever instead of logging done. What the code actually needs to know is whether this pass read anything. I'll record lastID as batchLastID at the start of the batch. After state is written, I compare the two: if lastID hasn't moved, no row came back and the run is finished. This depends on lastID advancing for every row read. I think it does, since the query orders by id and the state file persists lastID, but the row loop still needs a look to confirm that no path skips a row without updating it. If a row can be read without moving lastID, we would stop early.

Other files will need matching edits. That includes the usings for LuceneVersion (probably an alias for Lucene.Net.Util.LuceneVersion), OpenMode, DirectoryReader and the Documents namespace, plus the package reference. Any search code that reads these indexes would need to query the numeric fields as singles and the date field at hour resolution.

For tests, I'd pin down a few things. A price string like "$1,250,000" should index as 1250000. Garbage should index as 0. A missing index folder should be created and committed as an empty, openable index. A batch that returns no rows should hit the done branch, and a batch that returns rows should not, even when totalCount is already non-zero from earlier runs.